Enemy traffic cars during a race should come from a fixed pool. The pool hands out at most eight cars, and then no more. A revive should put every pooled car back in its resting state and count no cars as active. It should also clear out any stray object tagged as traffic. Without this, revives can leave old traffic on the road or let the car count drift.

Traffic is drawn through game.getIACar(), and game.getIACarsActive() reports how many cars are on the road. What I want to pin down is that the pool is bounded. Nine requests should give eight live, active objects tagged "IACar", and the ninth request should return null. Revive should also reset the pool: setRevive(), after one frame, should bring the active count back to zero. It should also return a moved car to Vector3.zero instead of leaving it where it was, for example at z 300. Any object tagged "IACar" that did not come from the pool should be destroyed. The likely cause of the bug is that cleanup works differently for pooled cars and for loose ones.

I am putting this in the round tests through the existing Race() helper and Host.Frame. I check the loose object with `== null` so that Unity's destroyed-object comparison applies. A further test should cover reuse: after a revive, a fresh getIACar() should hand back the same pooled instances.